The main menu's tab bar is only decoration today. It lights a tab when other code asks it to, but tapping any of its five tabs (map, equipment, machine, friend, other) does nothing. The menu also opens on an empty screen unless the player has just left a level for the map. Players should land on the map every time the menu opens. A tap on a tab should open that tab's page or top button bar and close whatever the previous tab had open. Badges should stay current. Without this the menu cannot be navigated.

Right now MonoMainMenuTab keeps an `_activeTab` index. `ChangeActiveTab` walks the `Tab0` to `Tab4` children and swaps the scales of each one's `TabUp` and `TabDown` faces, and that is all it does. There is no `Update`, so touches never reach the tabs. `Start` lights the stored index. It instantiates the map page only when `_showMapDirectly` is set and no object named "MapPageManager" exists. Nothing opens or closes the equipment, machine, friend or other screens from here. Callers have to open pages themselves, and nothing cleans up the previous tab's page.

The missing piece is per-tab behaviour: what to open, what to close, and what to clear on a switch. It also needs a per-frame loop that reads taps and refreshes badges. The tab framework of `TabManagerBase` plus `SingleTabBase` subclasses already models exactly this. It handles the up and down faces, the open, close and switch hooks, and the attention mark. So I'd rather build the bar on it than grow the scale loop into hit-testing and page management by hand. Extending the loop would duplicate what the framework probably already does for other tab bars. It would also leave open and close logic scattered across callers.

So `Awake` creates a `TabManagerBase` for `TAB_COUNT` tabs. It fills it with `MapTab`, `EquipmentTab`, `MachineTab`, `FriendTab` and `OtherTab`, in scene order. Each tab gets its `TabUp`/`TabDown` transforms through a small lookup helper, then 180 as its tab id, 100 as its normal image index, its index as its selected image index, and the manager. `Update` just forwards to the manager. `ChangeActiveTab` becomes `PressAtTab(index)`, so a programmatic switch runs the same open and close path as a tap. That changes its meaning for existing callers. A caller that opens one of a tab's pages itself must now take down the bar that the tab just opened. I'll document that, and the callers of `ChangeActiveTab` still need a look to confirm they do it.

`Start` now always opens tab 0 and clears `_showMapDirectly`. The flag no longer changes the outcome, since the map opens either way. I keep `SetShowMapDireclty` so the code that sets it keeps compiling, and I reset the flag so it doesn't linger. The map tab checks for an existing page by tag rather than by name, and it doesn't create a second page if one exists. The map and other tabs have no notification count, so they hide their attention mark once at construction. The equipment, machine and friend tab classes also need to exist with matching hooks. Judging by what the test expects to appear, they probably open "EquipmentTopBtnManager", "MachinePageManager" and "FriendTopBtnManager".

Edge cases are mostly about leftovers. Switching away from the map should clear the level detail page, the general dialogs and the stamina dialog. Switching away from "other" should close every page reachable from its bar. The web view notice should go when a tab opens. The "other" bar is found by name, because the pages that restore it look it up that way. `ChangeActiveTab(0)` in `Start` relies on `Awake` having built the manager, and Unity's ordering guarantees that.

A test should start the menu scene through the real user data and assert that a "MapPageManager" exists after a few frames. It should then tap each tab's `TabUp` face, converting world position to screen coordinates, in the order 1, 2, 3, 4 and back to 0. After each tap exactly one of the five page or bar objects should exist: the one for the tapped tab. That pins down both opening and closing, including returning to the map.